When a game ends with a score that is not a new highscore, the score is still submitted to the online leaderboard even though the player has turned online scores off. Players who opt out should have nothing posted. The opt-out setting has to be respected for every score.

The game-over flow probably submits the final score to Geosophic whenever a game ends. The "onlineScores" preference appears to be checked on only some paths, perhaps the new-highscore path, so an ordinary score can still go out. I want every submission to be gated on onlineScores being enabled, not only the highscore one. The submission code still needs a look to find every place it is sent from.

For the test I set Playername to "Dan" and Highscore to 1000000, so the game's score will not beat it. I set onlineScores to 0, play until TotalScore appears within 60 seconds, then call GeosophicSDK.ShowLeaderboard(0). The test asserts that Engine.log does not contain "  Dan 1000000". The submission logic itself lives in other files that I still need to change.